EnumTaskPropertyType and EnumUiType are cluttered with alias members such as IN, OUT, Input, Output, STRING, TaskParameter and Literal. Each is just another name for a canonical value. This makes task property declarations inconsistent and hard to read. Every task, including the PULS warning and error tasks, should declare context inputs, outputs and string UI types with one canonical name.

Right now this PULS task tags WarningCode with EnumTaskPropertyType.IN and EnumUiType.STRING, and tags WarningString with OUT and STRING. Those names only compile because the enums carry aliases. IN maps to InputFromContext, OUT to OutputToContext, and STRING to String. The aliases were added so that the PULS, ice class and hull girder tasks could keep their own naming. I'm dropping the aliases from both enums rather than keeping them as deprecated synonyms. Keeping them would let the drift go on, and a value equal to another member gives no protection against a typo.

Once the aliases are gone, every use has to move to the canonical name. That includes the warning and error tasks, the S3Plate and U3Plate tasks, the hull girder Input, Output and TaskParameter uses, and the ice class Input uses. The underlying integer values stay the same, so any persisted or reflected metadata should behave as before. The compile itself is the main check. A reflection test could also confirm that WarningCode reports InputFromContext and WarningString reports OutputToContext, both with the String UI type.